The disco field check compares a unit's attribute value against the bare numbers 2 and 4 to tell Papageno from Pamina. Across the scripts, character identities should be referred to by name, not raw bit values. Hard-coded numbers are hard to read and easy to get wrong when the values change.

In LockerCube, when another object enters, the code reads the root UnitComponent's attributes.value. A switch sends 2 to the Papageno branch and 4 to the Pamina branch. Each branch checks that the DiscoField's PlayerNameField matches and that the parent DiscoControler is not PrepareForShuffle. If both hold, it sets _hasEnterdOnDiscoSafeField and starts DiscoDelay. The numbers only mean something if you already know the Apex attribute bit layout. AddDynamicObstacle has the same problem with 1, 2, 4, 8, 16 and 32, and it is being changed alongside this file to use a shared ApexTypes enum. So I use (int)ApexTypes.Papageno and (int)ApexTypes.Pamina as the case labels.

An enum member cast to int is a constant expression, so it is valid in a switch case. The behaviour stays the same only if Papageno is 2 and Pamina is 4 in that enum, and I should check that before relying on it. I'm keeping the int switch rather than casting attributes.value to the enum. That keeps the change small and matches how the other scripts compare. A test should confirm that a value-2 unit still triggers DiscoDelay only on a Papageno field, and a value-4 unit only on a Pamina field.